The start-up test in InicioTests is fragile. It relies on whatever login form an earlier test left behind instead of starting from a clean program start. If an assertion fails while mysql.ini is deleted, the file is never restored, so later tests break too. The test should start fresh each time and always put mysql.ini back.

Today the test reads mysql.ini, writes ServDef.ini, deletes mysql.ini and calls New Inicio().FormInicial(). It then asserts that the result is the same object as Controle.My.MyProject.Forms.FrmAccessoSist. That default-instance property is probably cached, so if another test already created the form, FormInicial may hand back a stale, possibly closed instance rather than one built for the current state. I reset FrmAccessoSist to Nothing before each call, once for the missing-ini case and once after mysql.ini is restored, so each call behaves like a real program start. The comment I add says so.

The other risk is cleanup. File.WriteAllLines("mysql.ini", ini) only runs if every assertion before it passes. A failed Assert.Same or Assert.Contains would leave the ini missing and break unrelated tests. I wrap the missing-ini part in Try/Finally so the file is always rewritten, and I declare login As Form outside the block so the second half can reuse it. The second half should still check that, with the ini present, the login form ends up Visible after dialogs are answered.